The transaction-handling code in the sample simulator is hard to read and review. Device tags and return codes appear as bare decimal numbers (16747145, 2080, 2085, 2086). The payment ticket type is a literal 23. Values are cast to types they already have. Readers have to convert numbers mentally or guess their meaning.

I want this code rewritten so that each constant reads the way it is documented: hex for tags and error codes, and the named ticket type instead of 23. Redundant casts should go. The behaviour must stay exactly the same, since this is a cleanup that other sample screens are getting as well.

Several places in this file use magic values. The batch entries for prepare_Payment and prepare_CariHesap pass the tag 16747145. The receipt-closing sequence treats 2080 as an acceptable result after FP3_PrintTotalsAndPayments, FP3_PrintBeforeMF and FP3_PrintMF. The result switch has cases for 2085 and 2086. The ticket-total logging compares ticketType against 23 in two places. These numbers mean something only in hex, which is how tags and error codes are normally written. In decimal, 16747145 is not recognisable as a tag, and 2080 gives no hint that it sits next to 2085 and 2086 in the same 0x08xx range.

I want to write each value in the form a reader would look up. 16747145 is 0xFF8A89, 2080 is 0x0820, 2085 is 0x0825, and 2086 is 0x0826. These are exact equivalents, so behaviour cannot change, and I will double-check each conversion. I'll also update the comments that quote those numbers so they match the code. The same treatment goes to the other screens: 61451 becomes 0xF00B, and the 2080 check after FP3_Start becomes 0x0820, so the project stays consistent.

For ticket type 23, a hex literal would still be a magic number. I'd rather compare against (byte)TTicketType.TPayment, and the comment that says "ticket type 23" becomes "a payment ticket". I need to confirm that TPayment really has the value 23 before relying on it. If it doesn't, the TOTAL and REMAIN branches would quietly switch paths. The cast to byte follows how ticketType is compared elsewhere. Other files get the same approach: item type 2 becomes ESaleType.SALE_TYPE_PLU and 9 becomes ETypeOfItem.ITEMTYPE_MATRAHSIZ, with their enum values to be checked the same way.

The second part is removing casts that do nothing. The (uint) casts on arguments to formatAmount for KasaAvansAmount, invoiceAmount, payAmount, TotalReceiptAmount and CashBackAmount are probably redundant. One existing call already passes KasaPaymentAmount without a cast, which suggests the fields already match the parameter type. The compiler settles this: if a field were a different integer type, dropping the cast would either fail to build or resolve to another overload. I'll check the field types rather than assume. The REMAIN expression subtracts payAmount from KasaPaymentAmount or TotalReceiptPayment from total. Removing its outer cast must not change the arithmetic type, so I'll check that total has the same type as the amount fields. The (UInt32) on the 0x2010 flag and the (Control) cast on m_treeHandleList in mnu.Show are equally unnecessary; a tree view already is a Control.

I'm deliberately not restructuring the close sequence or the switch. The repeated "result != 0 && result != 0x0820" checks could be pulled into a helper or named constant. That would be more invasive, and it would add a name that the other screens don't share yet. Keeping the edit purely lexical makes it easy to review side by side. The other files get similar trims, such as adding the string directly instead of wrapping it in a ListViewItem and reading its Text, and dropping Convert.ToInt16 on constants.

Since nothing should behave differently, testing is about equivalence. A build with no new warnings shows that the casts were redundant and that the overloads still resolve the same way. Running a payment ticket should still log TOTAL from the first payment amount and REMAIN from KasaPaymentAmount. A normal sale should still log the total-minus-paid remainder. A close that returns 0x0820 at a print step should continue rather than stop, and results 0x0825 and 0x0826 should still just refresh the display, with 0x0826 adding the bank error texts for card payments. The two prepare_* calls should still queue a batch entry with the same tag as before.